The gradient display gives wrong results in two cases. The computed bounds of the child meshes always include the world origin, even when the meshes sit far from it. When a property's range has equal minimum and maximum, the vertex colours come out as NaN or infinity instead of a sensible value. Both should be fixed so gradients display correctly.

In Activate, theBounds starts as a default Bounds, which is a zero-size box at the origin. Every mesh's bounds is then encapsulated into it, so the result always stretches to include the origin. For geometry away from the origin this inflates the box and distorts anything that later uses theBounds. The fix is to seed theBounds with the first MeshFilter's mesh bounds when there is at least one. Encapsulating that first mesh again in the loop does no harm. With no MeshFilters I keep the default Bounds, since there is nothing better to use.

Later, each vertex colour is computed as (PropVal - range.x) / (range.y - range.x). When range.x equals range.y this divides by zero and gives NaN or infinity as the colour. I treat a degenerate range as 0, so those vertices become black, and leave the normal path unchanged. Tests should check that the bounds of offset meshes exclude the origin and that a flat range produces finite zero colours.